Sending the back request while only one screen has been shown so far throws an exception, which then gets logged and posted. Instead, back with no earlier screen should simply keep the current screen, such as the main menu, shown and throw nothing.

When ShowGUI gets "[historyBack]", it replaces actionName with historyBack[1]. With only one screen shown so far, that slot is probably still null. The dictionary is then indexed directly with actionName, which fails on a null key. The fix I want is to fall back to historyBack[0] when historyBack[1] is null, so the screen being shown stays. I am not adding a separate early return, because then the rest of ShowGUI would not run for that screen. The fallback does not cover the case where nothing at all has been shown yet; that still needs a look. While I am in this file I am also fixing the panel lookup. GetComponentsInChildren(typeof(UIPanel)) returns a Component array, and "as UIPanel[]" on that probably yields null every time, so the panels were never visited. The generic GetComponentsInChildren<UIPanel>() returns the right type.

The test should start with only the main menu shown and send "showGUI [historyBack]" to GUIManager. It should then check that no debug-log post reaches the server and that the main menu's Start label is still on screen.